The test AStoppedPluginUnconfiguresAndStartsBlockingAgain starts the USB block service plugin. Under Mono, opening a named-pipe listener in the test process can make the runtime abort at exit, which breaks the run. The test should still check that a stopped plugin unconfigures and blocks storage again, without starting the plugin.

Right now the test creates a UsbBlockServicePlugin and calls Start(false) then Stop(). After that it calls Unconfigure(_token), checks that _service.Usb.GetPolicy().None holds, starts the plugin again, and runs PlugStorageInUnderStoragePolicy inside a try/finally that stops it. Each Start probably opens the named-pipe listener, and under Mono that can abort the runtime when the process exits. So the fix has to avoid Start altogether and can't just add more cleanup.

I'll build the "was configured" state another way. I set a storage policy directly through _service.Usb.SetPolicy and assert that it returns ErrorCodes.Success. Then I call Stop and Unconfigure on fresh plugin instances, assert that the policy is None, and run PlugStorageInUnderStoragePolicy with no plugin running. This relies on blocking coming from the service and not from a live plugin, and that is probably true but still needs a look. Without Start, the name "StartsBlockingAgain" no longer fits, so I'm renaming the test to AStoppedPluginUnconfiguresAndBlocksAgain. I'm also adding a doc comment that explains why the plugin isn't started here.